The sample scene boots with Chinese ("zh") hard-coded as its localization language. We want it to start in English instead. We also want it to kick off loading of the client's web data at startup, so the sample reflects the data a real client would see.

Right now the startup code in SampleManager clears LocalizationConverter and sets a local lang to "zh". It loads the "localization_zh" TextAsset through DorvimexAssetBundleReader from CSVData.unity3d and feeds it into abosrbOneLang. Then it sets Localizer.LanguageName to "zh" as a separate literal before Clear and Initialize. Switching to English means changing both literals to "en", and they have to agree. Otherwise the converter absorbs one language while the Localizer looks up another. I'm not restructuring this into a setting. The request is only to change the default, and the asset name already follows the language code.

For the web data, I start ClientWebDataLoader.Instance.LoadFile(null) as a coroutine before the localization load. It's fire-and-forget. Nothing here waits for it, so localization doesn't depend on it finishing. I still need to check that LoadFile accepts a null argument. I also need to confirm that a "localization_en" asset exists in the bundle, or the bytes access will throw. A quick check should pin down that the sample starts with English text and the loader coroutine runs.